The GridEX page in the demo only shows grouping and the GroupsChanged report. Features such as alternating row colours, a frozen first column, removable columns, group totals summing Price, first-character incremental search and column visibility reporting are not on show. The page should let someone try these out and see the relevant events reported.

Right now the demo builds a grid, hooks GroupsChanged to Report the group count, and registers it with AddPart("GridEX", grid). Nothing else is configured, so most of the grid's everyday options are invisible in the demo. I'll set them on the same grid just before AddPart, so the page stays one self-contained setup. I'll turn on AlternatingColors with an AliceBlue AlternatingRowFormatStyle, freeze one column, allow removing columns, show GroupTotals always with a Sum on the Price column, and use FirstCharacter incremental search. I'll also report ColumnVisibleChanged by column key, which fits the existing reporting style.

The indexer on RootTable.Columns assumes the demo data has a "Price" column. That needs checking against how the grid is bound earlier in the file. Group totals only become visible once the user groups, which GroupsChanged already reports. Group total rows also need to draw their sums and report a group value, which other code and tests cover.